The camera-size calculation for the demo map casts an expression to float when it doesn't need to. The explicit (float) cast is redundant and clutters the line. Tidy it up so the expression reads cleanly while keeping the resulting orthographic size exactly the same.

Both branches compute cameraSizeMultiplier as (dimension * resMultiplier + 1) * 1.28f / 2. The dimension is stationHeight or stationWidth, and each result has a (float) cast on the parenthesised part. The 1.28f literal is a float, so C# promotes the left operand to float for the multiplication anyway. The division by 2 then happens in float arithmetic. Dropping the cast does not change the value or cause integer division, and the comment's example of 30 tiles giving 19.84 still holds. This assumes the parenthesised expression is an integer type, or already float. If resMultiplier were a double, the expression would become double and the assignment to a float would fail to compile, so I need to check its declaration.

I am leaving the arithmetic and the branch structure unchanged, including the trailing * 1 on orthographicSize. Only the redundant cast goes. A quick check is that the camera size for a 30-tile map at resMultiplier 1 is still 19.84.